When a transaction stages an in-place row update on a type and later stages an Int32 Val column batch for the same rows, the earlier row update wins at commit. It should be the other way round: the later whole-column batch should determine the committed values.

Right now, staging an Int32 Val batch only records `buffer.Int32ValColumnBatch` and does nothing else. Keyed updates already staged in `buffer.Updates` stay where they are. The batch commits before the keyed updates, so an update staged earlier still overwrites the batch's value for its row. That reverses the order the caller wrote the operations in. I want staging a batch to drop any pending update for the same logical type whose row key (the first dense value, or the first cell as Int32) is in range of the batch. I compare as unsigned against the batch length so negative keys drop out without a separate check. Both staging paths need this: the direct one and the header-based one. I can reuse the removal and index-rebuild logic in `DropPendingUpdatesOfDeletedKey` by pulling out a helper that takes a predicate. Deferring the ordering decision to commit would be more invasive.

For the test, I extend the existing scenario. It stages `TryUpdateRowInPlace` on key 1 with 99, then a batch of [6, 16]. The batch should report 2 rows and the committed values should read (0,6),(1,16).